When the checks run on a background thread, the log writes that Utils makes through the main form land on a thread that does not own the log text box. This can throw cross-thread errors or corrupt the log. Log output from any thread should appear safely and in order.

Today each ILog overload on the form calls textBoxLog.AppendText directly. The no-argument overload appends only CRLF, the string overload appends the text plus CRLF, and the format overload formats its arguments first. Utils writes through this interface, and a worker thread probably does the checking. Whenever that happens the text box is touched off the thread that owns it. WinForms forbids that, and it shows up as an InvalidOperationException in debug or as flaky behaviour.

I want a single place that handles the thread hop. So the string overload checks textBoxLog.InvokeRequired, and if it is true it calls Invoke on itself with the same string and returns. The other two overloads just forward to it: WriteLine("") for a bare line, and WriteLine(string.Format(...)) for the formatted one. Putting the check in each overload would repeat it three times. I use Invoke rather than BeginInvoke so the worker waits for each write and lines stay in order.

A test should show the form over a real run, as Program does, and check that no exception reaches Application.ThreadException. It should also check that the run still finishes with the expected result view.